When one task model is filled from another, only the document's unique id is copied. The target keeps its old document name and type, so it can show details of a different document. The copy should carry the full document reference so all document details match the source.

In this copy routine, the task-level fields are assigned one by one from the source t, and the document is carried over only as DocumentUniqueId. CopyLwTaskExtraPropertiesFrom then copies the four task extra properties. The existing comment says plainly that DocumentName and DocumentType are left as they were on the target. After a copy, the target can therefore point at one document while still holding the name and type of another. I want to assign Document = t.Document instead of the bare id. The document object probably carries the id along with its name and type, which is better than copying three loose fields that can drift apart again.

I also need to update the comment so it says DocumentName and DocumentType are now copied alongside the four task properties, while Comments and IsGeneralTask still are not. I should check how DocumentName and DocumentType are actually derived, whether from Document itself or set inside CopyLwTaskExtraPropertiesFrom, to make sure the comment is true. I also need to check what happens when t.Document is null. A test should copy a source with a different document into a target and assert that the id, name and type all match the source, while Comments and IsGeneralTask stay unchanged.